The main menu form still uses designer default names such as label1 through label4 and timer1. It also has a button called addPort, but its click handler tests a serial port. These names hide what each control does, which makes the form hard to maintain. Each control should get a name that says what it is or does, with the form's behaviour unchanged.

The form declares label1 ("GPS Collar Programs"), label2 (the serial port caption), label3 (product model), label4 (the maker label whose double-click toggles the serial number and frequency service fields), and timer1. Load enables and starts timer1 at a 100 ms interval so that m_intTicks triggers a single port scan. The addPort button's click handler opens a SerialPort and probes it, so "add" is misleading. I'm renaming these to collarProgramsLabel, serialPortLabel, productModelLabel, makerLabel, portScanTimer and testPort. The positional names carry no meaning, and the button's real job is testing.

A rename has to be complete, so several other places change too. The designer code has the construction, the property blocks and the Name strings. The timer1_Tick handler becomes portScanTimer_Tick, and so does the stop code in Scan_Ports. ProductModel_SelectedValueChanged sets label1 and addPort visible. The addPort_Click handler becomes testPort_Click, and label4_DoubleClick becomes makerLabel_DoubleClick. Event wiring in the designer probably needs checking too. One UI test calls label4_DoubleClick by its name string, and a missed string there fails only at run time, so I'll update it. That test should still show the service fields and fill them in, which confirms that nothing besides the names has changed.